When a station has no IL/RL meters, the check that decides whether it can run a test block builds its failure details with local names that read as two equal "details", which misleads readers. Clearer naming is wanted, with no change in behavior.

When rlms.Count() is zero, the method returns a CanStationRunTestBlockDetails built from four arguments: false, a headline string held in details1 ("The station cannot run the test block."), a one-item list holding details2 ("The station does not have any IL/RL meters."), and an empty list of CanDeviceRunTestBlockDetails. The name details2 makes the second string look like a peer of details1. It is actually the single entry in the sub-detail list that explains the headline. I am renaming it subDetail so the name matches its role, and the constructor call changes only in that argument name.

I am keeping details1 as it is to keep the edit small. The text, the translation lookup through catalogProvider.CurrentCatalog.GetString and the argument order all stay the same, so the output does not change. A test should pin that with no meters the result is false, the headline is the "cannot run" text, the sub-detail list holds only the "no IL/RL meters" text, and the device list is empty.